Staff sometimes need to renew selected users or administrators the way renewal worked before PS利用権 grants existed: move the registration date a year on and leave the months as they are. Today, when the school has 利用期限有効 set, renewal always goes through a PS利用権 grant and adds its months, and staff have no way to choose the older behaviour. I want a staff-only menu entry on both the user and the administrator lists that does the registration-date renewal whatever the school's setting. It should still ask for confirmation and be logged in 利用者管理者登録ログ. The normal renewal must stay exactly as it is.

Right now 利用者利用期限継続 looks at psApp.スクール.利用期限有効. When that is set, it calls PS利用権チェック for the number of selected users and takes the grant's 利用月数. Otherwise it shows the "利用期限を継続します" confirmation. It then builds one log per user with Get利用者管理者継続ログFrom利用者. That function adds months when u.PS利用権有効 is true. Failing that, when the user has a 登録日, it takes the registration-date branch. The administrator side, 管理者利用期限継続 with Get利用者管理者継続ログFrom管理者, follows the same shape. So the choice between the two behaviours is made from the school setting and each person's PS利用権有効, and neither gives staff a way to override it.

I will add an optional 登録日で継続 parameter, defaulting to False, to both renewal subs and both log builders. I will also add two new menu click handlers that pass True. The existing menu handlers call without arguments, so they behave as before. I considered writing a separate renewal routine for staff. It would copy the selection check, the confirmation, the log loop and the write-back, and the two copies would drift apart. A single flag ANDed into the two existing conditions is smaller. With the flag set, the first condition fails and control falls into the existing ElseIf. That gives the flagged path the same confirmation prompt for free, and no grant is consulted, so 利用月数 passed down is 0.

The log builders need care. For users, the object initializer already sets 継続前利用月数 and 継続後利用月数 to u.利用月数. With the flag, the ElseIf 登録日.HasValue branch leaves the months untouched. In the administrator builder, the else branch sets 継続前登録日 but not the two month fields. The caller copies 継続後利用月数 back into each administrator, so an unset value there would probably wipe the months. Before, that probably rarely mattered, but the flag now sends administrators with PS利用権有効 down that branch. So I will set both month fields to admin.利用月数 there and update the doc comment. A missing 登録日 keeps whatever handling each builder already has.

Other needed work: menu items menu利用期限継続u_staff_old and menu利用期限継続a_staff_old must exist in the designer. They probably belong with the staff-only menus, which ckスタッフ専用 shows or hides. I still need to check that they are placed where that toggle covers them.

Tests should pin down the following, for a school with 利用期限有効 set. The staff entry adds a year to 登録日. It leaves 利用月数 unchanged, both on the record and in the log's before and after fields. It does not call PS利用権チェック. It still asks for confirmation and writes a 継続 log. This should hold for users and administrators alike, including ones with PS利用権有効. Through the normal entry, grant renewal must still add months as before.